The metadata interface for geodatabase items can only synchronize metadata today. Callers cannot read or replace the metadata itself as a property set. Every class that implements that interface, including this feature dataset name class, should expose that metadata so it can be inspected and edited.

This class is a COM interop wrapper whose members are all extern InternalCall bindings. It already exposes SQLPrivileges and an explicit IFeatureDatasetName.GeometricNetworkNames. The IMetadata interface is gaining a Metadata property with a getter and a setter, typed as esriSystem.IPropertySet. It currently has only Synchronize. If IMetadata is among this class's interfaces, which still needs a check, the class stops compiling until it implements the new property.

I am adding a public virtual extern Metadata property marshalled as an interface in both directions. This matches the form used across the other implementers. A few of those implementers expose it as an explicit IMetadata.Metadata implementation. I am choosing the public form here so callers can reach the property without casting. The change also means every other IMetadata implementer in the project needs the same member, and I still need to look for any that are missing it. A test should confirm that the type resolves the property through IMetadata and that both accessors are extern InternalCall.